When the fragment is destroyed and recreated while the user is taking a photo (for example, Android kills the activity while the camera app is open, or the screen rotates), the pending photo file is lost. The captured picture then can't be found or attached. The photo should survive the state round-trip.

The fragment already saves its transient state in the out_state bundle: the location-search flag, the parent screen index, the save-exit flag, the status text and whether a callback exists. It restores these from in_state. _photo_file is not part of that. If the process or fragment is recreated while the camera intent is in flight, _photo_file comes back null. The result handler then probably has no idea where the image was written.

Rather than putting the File into the Bundle as a Serializable, I store its Path as a string and rebuild it with new File(photo_path) on restore. I only write the key when _photo_file is non-null. On restore I read it with an empty-string default and only recreate the File if the string is non-empty, so a null file stays null. Writing the path into the state that already exists is simpler than persisting it elsewhere. A test should check two things: rotating or recreating mid-capture keeps the same path, and a fragment with no photo still restores _photo_file as null.